When the anchors end exactly on the last track point, that point gets no proposed height, so the proposed track comes back one point short. Track that runs past the last anchor still adds excavation volume, even though it has no proposed line. Both should be fixed: the end point should take the anchor height, and track past the last anchor should add no cut.

In `IsSolution`, each track point takes its proposed height from `ptNearest` and from `ptFarther`, which is the first profile point with a larger X. On the last profile X there is no such point, so `FirstOrDefault` returns a default whose X is 0. The `ptFarther.X > 0` guard then skips the point. That is correct past the end of the profile, but wrong for a point sitting exactly on the last anchor. I'll also accept the case where `ptNearest.X` equals `distFromStart`. The offset `distFromStart - ptNearest.X` is then zero, so the point should get `ptNearest.Y`. The gradient against the default farther point is still computed, though, and I should check that it stays finite. A one-point profile at X 0 would make that distance zero.

In the excavation loop, terrain spans past the last profile X find no farther bracketing proposed point, so they read a default value and produce spurious cut. Since `IsSolution` gives those points nothing, I'll stop the loop at the first span whose end no profile point reaches. Skipping just that span with `continue` would do the same work, because every later span is also past the end. Tests should pin down two things. A track ending on the last anchor should yield four points with the last at 98. The volume for a track extended past its last anchor should equal the volume for the same track cut at that anchor.